Behaviours marked with the serializable attribute but no explicit mode need to come back after deserialization the same way Instantiate ones do: recreated from their registered prefab with name, parent and transform restored. Only Singleton behaviours should be looked up by path. Today that does not happen for the third mode, so these behaviours come back without their object.

In the converter, both the serialize path and the deserialize path gate the "go_name" and relative "go_path" handling on attr.mode == PSSerializationMode.Instantiate. The Singleton branch writes an absolute path so the existing object can be found again. A behaviour with the new OptIn mode is neither, so it falls through both checks. It never gets its name or relative path written, and it never gets its object recreated on the way back. OptIn is now the default when the attribute takes no argument, so this would hit every plainly marked class.

I could add OptIn beside Instantiate in each check. But the enum comment says Instantiate and OptIn both get created from the prefab. So I will flip both checks to != Singleton, which keeps serialize and deserialize symmetric and covers any future non-singleton mode. A test should serialize an argument-less behaviour under a root and check that name, parent, layer, active state, transform, fields and the serialized callback come back. It should also confirm that a Singleton is still found as the same instance.